Copying or moving movie folders breaks when the program runs somewhere the directory separator is not a backslash. Folder names come out wrong, or as nothing, because the copy utility only looks for backslashes when it splits a path. Separately, after a copy or move finishes, the progress bar usually stops just short of full, so the user can't tell whether the transfer completed. Both should work: paths split correctly on any platform, and the bar shows complete once the transfer ends.

IterateAndGetNames drops a trailing "\\" from sourceDir and then takes the base name up to the last "\\". The name-extraction helper does the same: it trims a trailing "\\" and returns whatever follows the last one, or null when there is none. On a system whose separator is "/", neither check ever matches. The trailing slash stays, LastIndexOf returns -1, and baseName becomes empty while the helper returns null for every real path. The destination dialog already appends Path.DirectorySeparatorChar, and the test fixture builds its folders with Path.Combine under the temp path, so the copy utility is the part that is out of step. I'll use Path.DirectorySeparatorChar in both EndsWith checks and in both LastIndexOf calls. I'm not using Path.GetFileName or GetDirectoryName here, because the existing trim-then-split logic, including the Length > 1 guard and the null return, should keep behaving exactly as it does now.

The progress bar only advances in whole-megabyte steps as data goes across. Whatever is left below a megabyte never moves it, so the bar ends partly filled. The simplest fix is a final update once the copy loop finishes, and again in the move path after the source directories are deleted. It passes Convert.ToInt32(fileReport.Size) + 1, guarded by bar != null, because a transfer may run without a bar. My guess is that the + 1 matches how the bar's maximum is set, but I still need to check where the maximum is configured and whether updateProgress marshals onto the UI thread. The move runs on a worker thread.

Tests should cover a source path with and without a trailing separator, and show that the relative names come out right. They should also check that the bar sits at its maximum after both a copy and a move of something smaller than a megabyte.